The vault behaviour on the player never does anything. Its physics step exits immediately every frame, so the forward obstacle and ground checks never run. Even once that is fixed, the ground layer mask cannot be set from the Inspector, `grounded` is never updated, and the three-ray forward probe reports a miss whenever the rightmost ray misses, even if a side ray hit. Vaulting should detect obstacles reliably so the player can actually vault.

Right now `currentStateIsVaulting` is initialised to true and nothing in FixedUpdate clears it, so the early return fires on every step and the detection code never runs. I'll let it default to false. `groundLayers` is a private LayerMask with no initialiser, so it stays at zero and every raycast against it hits nothing. Making it public exposes it in the Inspector, where it needs to be set on the prefab or scene object. `grounded` is never assigned here. The on-foot ground check component already tracks this in `OnFoot_M1_GroundCheckAndGravity.isGrounded`, so I'll read it at the start of each step rather than add a second ground probe. That uses GetComponent every FixedUpdate. Caching it would be cheaper, but the simple read is fine for now. This assumes the component sits on the same GameObject, which I still need to confirm.

In the probe loop, the else branch resets `isHit` on every miss, so the result ends up being just the last ray's result. Also, because `hit` is passed as the out parameter, a later miss overwrites it with an empty result. I'll drop the reset and raycast into a local, copying it to `hit` only on a hit. Then `isHit` means any ray hit, and `hit` holds the last ray that did. A test should place an obstacle in front of only the left or centre ray and check that `isHit` is true, that `hit` points at that obstacle, and that `hitCounter` is 1.